The summaries on the end-to-end tests open with labels like "Job 1:", "Job 2:" or "Job 10, ...". Nothing in the project says what these numbers mean, so they leave a reader wondering which list they belong to. They also skip around (4, 5 and 7 sit after 9) and will drift if tests are added or split. Each summary should simply say what its test covers, starting with the subject, so the comments read on their own. The wording should stay the same otherwise.

Every test summary in this file starts with a job label: "Job 1:" on the sales invoice test, "Job 1, the other invoice types", "Job 3:" on the stock documents, "Job 10, saving with the server", and so on. The rest of each summary already describes the test in full: which screens are used, what "Sakla" writes, which parameter (12700, 016, C002) is involved, and what happens to stock and balances. The label adds nothing to that. It also points to a numbering that nothing in the code defines, so a new reader cannot tell what "Job 6" is or why cash payment and the customer search are both "Job 1".

The numbering also doesn't follow the order of the file. Job 9 comes before Job 4, Job 7 comes after Job 5, and Job 1 shows up again near the end. So it doesn't help anyone find their way through the file. Worse, it suggests a grouping that someone might feel they have to keep up when adding a test, with nothing to check it against. I'd rather the summaries describe the behaviour and nothing else.

I considered keeping the numbers and explaining them somewhere, for example a note at the top of the class listing what each job is. But that would mean defining a list whose only use is to support these labels. I also considered reordering the tests by job number, but that churns the file for no gain in what is tested. Dropping the prefix is the smallest change and leaves every summary correct as it stands.

The one thing to watch is the grammar once the prefix is gone. Where the label was followed by a colon, the next word was lower case ("a sales invoice", "the document list", "stock counts", "serial numbers", "printing a saved invoice"), so it needs a capital: "A sales invoice", "Printing a saved invoice", "Stock counts". Where the label was "Job 1, the ..." or "Job 10, the ...", the comma and the label go together and the sentence starts at "The". I won't reflow the paragraphs or change any other words. The rest of the text stays as it is, including the parameter numbers, the button captions and the server calls (ExecuteDS on STK_AYLIK, FindTrackingNumber, GetInvoice, OnlineSync). Those are real names a reader can look up, unlike the job numbers.

Other comments in the project are probably worth the same pass, because they may point at things that aren't there either. A comment that says "line 167 overrides that case" breaks as soon as the file moves, and here it means the line directly after it, so "the next line" is the honest wording. Stray "// Section 3" markers in the sync code point at no section I can find. The note about the duplicate-quantity keys names "CodQtyList", but the list it describes is CodeQtyList. I'll tidy those as part of the same cleanup, but the test summaries are the bulk of it.

Nothing here changes behaviour. Only XML doc comments and ordinary comments change, so the [Fact] methods and their assertions stay the same and no new test is needed. What I'll check is that the project still builds without new documentation warnings. The XML must stay well formed, with every <summary> still closed. The test run should list the same tests passing as before. A quick search for "Job " in the summaries should then come up empty. That confirms no label was missed, including the later ones on cash payment and the customer search.